NodeDiscover builds a placeholder Node before its try block only to overwrite it with the manager's result. The single-byte Transmit overload copies the byte into a throwaway local before forwarding it. Both add noise without any effect. The code should be simplified and the NodeDiscover doc comment corrected, with behaviour unchanged.

Today NodeDiscover sets XDMDestAddr to XDIEEEAddress and enables RemoteATCmdEnable. It then creates mNode as a new Node, assigns it the result of XDXBeeDeviceManager.NodeDiscover(Identifier) inside the try, and returns it. The placeholder is never returned as is: on success it is replaced, and on a NotSupportedException control goes to the catch. I still need to check what that catch and any later handlers do, but they probably never read mNode. So I can return the manager call directly and drop the local. The summary talks about the Node "created before the try", so it has to be reworded to say the method returns the manager's result.

Transmit(byte) wraps RFData in a temp array and passes it to Transmit(byte[]). Inlining the array creation does the same thing. A test should check that NodeDiscover still returns the manager's Node and still sets the remote target. It should also check that a single-byte Transmit still sends exactly one byte.